The updater's check for a new version and its installer download are unreliable. When reading the version file or downloading the setup fails partway, the reader, the web response and the output file stay open until garbage collection. That can leave the temp installer locked. A failed download also reports the same status as a successful one, so callers cannot tell them apart. The saved file name is taken from the server's header as given and may include folder parts. The updater should release everything it opens on every path, report failure distinctly, and always save the installer directly in the temp folder.

The version check opens an XmlTextReader on AppSettings.xmlFileUrl and walks the elements under a root named "version". It collects V1 as a Version, V2 as the description and V3 as the title, then calls Close and fills the result. Close is only reached when nothing throws. Any exception, such as a malformed V1 string passed to the Version constructor or a broken network read, jumps to the catch with the reader still open. DownloadSetup has the same problem with the WebResponse and with the FileStream it opens on the temp path. A failed read mid-copy leaves a handle on a half-written installer. That handle is probably what makes the File.Delete at the start of the next attempt fail and forces it to fall back to a random file name.

The cleanest fix is to put the reader, the response and the file stream in using blocks and keep the existing logic inside them. I am not adding finally blocks by hand, because using already expresses "dispose on every exit" and matches the rest of the code. The explicit Close calls on the success path can stay. Closing twice is harmless, and keeping them leaves the success behaviour unchanged. The returns move inside the using blocks, which is fine because disposal still runs on return. The response stream is closed along with the response once the outer block ends.

The status flag is the second issue. DownloadSetup sets IsReady to false at the start and again on success, so the value a caller gets is the same whether or not the download happened. Judging by how the success path sets it, false apparently means "done". I will start it at true and leave the success assignment alone. Then any exception that reaches the catch returns the flag still set, probably, depending on what the catch does with result. I need to check how callers read IsReady and Label, because the naming is unclear and a caller may rely on the inverted meaning. I will not rename the field. That would touch callers for little gain.

Third, the file name parsed from Content-Disposition is used as given after its quotes are trimmed. If the header value has directory parts, Path.Combine with the temp path would place the file somewhere other than the temp folder. Wrapping the trimmed value in Path.GetFileName keeps only the last part of the name. The existing fallback to AppSettings.setupFileName still covers an empty result. I should check the case where GetFileName returns an empty string, for example a value ending in a separator. The length check after the header loop handles that, because it runs after the assignment.

A few edge cases remain as they are. The loop still treats a zero Content-Length as "read until the stream ends", and the per-header try still swallows parse errors. The copy still uses a 4096-byte buffer but requests at most 1024 bytes per read. None of that changes here. The other files in this round of fixes also add using blocks, error messages and rethrows, and none of them needs anything from this file.

Tests should cover four things. A download whose read throws partway must leave the temp file deletable afterwards. A successful download must return IsReady false with Label set to the saved path, and a failure must return IsReady true. A Content-Disposition filename with folder parts must produce a file directly under the temp path. A version document with an invalid V1 must not leave the reader holding the source open.